The sensor and WMI code in the core library refers to its localized strings through a bare `Resources` name. That name is probably ambiguous or no longer resolves to the core library's own resource strings, which puts the build and the messages users see at risk. Every lookup should point unambiguously at the core library's resource strings. Settings hints, default values, condition names, check-result messages and WMI authority prefixes must stay exactly as they are today. The only change wanted is that they resolve reliably, so that other code naming something `Resources` cannot change which strings are used.

The socket sensor's settings validation pulls everything from `Resources`. The IP-matching pattern comes from `SocketSensorSettingsValidIP`. Each failure path adds the `SocketSensorSettingsInvalidIP` hint and sets the status to `SettingsStatus.Invalid`. Those failure paths are a null `RemoteIp`, a split that does not give 4 parts, a segment that does not parse, a segment outside 0–255, and the two caught exceptions. The NetBIOS shortcut compares `RemoteIp` against `SocketSensorRemoteHostValidIP`. The fallback `IPAddress.TryParse` failure reuses `ICMPSensorSettingsInvalidRemoteHost`. `SetupInitialValues` takes the default IP and port from resources, and the port goes through `Convert.ToInt32` with the current culture.

All of these lookups depend on the simple name `Resources` binding to the core library's generated resource class. My guess is that it binds through a using directive today. The class probably lives in a `Properties` namespace under `Cysaren.ServerSentinel.Core`. If that directive goes away, or another type or namespace called `Resources` becomes visible, these references stop compiling or quietly bind to the wrong class. The same pattern appears in the file, ICMP and size sensors and in the WMI helpers, so this is a project-wide problem and not a local one.

My fix is to write `Properties.Resources` at each use. The code sits in `Cysaren.ServerSentinel.Core.Sensors` and `Cysaren.ServerSentinel.Core.WMI`, so the compiler walks outward and finds `Properties` under `Cysaren.ServerSentinel.Core`. That keeps the reference short without a using directive. A using alias at the top of each file would also work, but it leaves every file carrying the same fragile name-binding setup. Fully qualifying with `global::` would add noise to already long `string.Format` calls. I still need to check that no type or namespace named `Properties` sits closer in scope in any of these namespaces, because that would capture the lookup first.

This change must not alter any behaviour. The resource keys stay the same and only the qualifier changes, so the same strings come back. The regex, the segment range checks, the `StringComparison.OrdinalIgnoreCase` comparison and the culture-sensitive port conversion all stay as they are. The resource class is probably generated, so its accessors keep honouring the current UI culture. The edge cases in validation are unaffected. A null IP still short-circuits before the regex, and the exception catches still add the same hint.

The other sensors need the same treatment. That covers the file sensor's default condition, check results and the `MigrateSchema` column names taken from resources. It also covers the ICMP sensor's information text, hints and exceptions, the size sensor's information string, and the WMI scope helpers that build `NTLM` authorities and strip the `SlashSlash` prefix. Further files in the project probably use bare `Resources` too. I will search for every remaining unqualified use so that none is left relying on the old binding.

The compiler is the main test: every reference must resolve to the core resource class. Beyond that, a unit test should pin down that `SetupInitialValues` sets `RemoteIp` and `RemotePort` to the resource defaults. Further tests should check that a null or malformed IP yields the `SocketSensorSettingsInvalidIP` hint with an invalid status. The NetBIOS shortcut should be checked against `SocketSensorRemoteHostValidIP`. A WMI test could confirm that the authority string still starts with the `NTLM` resource value when a domain is given.